Document numbering breaks when the numbering type uses a short (two-digit) year. Documents are saved with the two-digit year, but the next-number lookup searches with the full four-digit year. It never finds earlier documents, so every new document restarts at 1 and duplicates the previous number. Short-year numbering should continue the sequence per type, year and (when monthly reset is on) month, exactly like full-year numbering. A document type with no numbering configured should be left unnumbered instead of crashing.

The method looks up the Numeracja for the document type and reads ResetujMiesiecznie. It then queries the highest NumerAsInt among documents of the same type enum whose NumerRoku equals rok, and filters by month only when the monthly reset is on. The query runs against DokumentyMag for MM and similar types, DokumentyKasowe for KP, KW, BP and BW, and Dokumenty for everything else. Later, when TypNumeracji.isShortYear is set, rok is replaced with datawystawienia.Year % 100. The existing comment says outright that the lookup used the four-digit year. That shortened rok goes back through the ref parameter and is what callers store in NumerRoku. Stored rows therefore hold something like 25 while the query compares against 2025, so Max over no rows gives null and the counter restarts.

I could store the four-digit year and shorten it only when formatting. That would change what NumerRoku means for documents already saved, and it would touch every caller. It is simpler to make the query match what is actually stored. I compute rokZapisany once, right after loading numeracja: rok % 100 for short-year numbering, rok otherwise. All three branches of the switch filter on that value. The later shortening of rok for the output stays as it is, and I reword its comment so it no longer says the lookup disagrees. The same mismatch probably exists in the other view models that compute numbers for warehouse and cash documents. Each needs its own rokZapisany before its Max query. One of them can take the two digits from DataWystawienia.ToString("yy"), which gives the same value as Year % 100.

numeracja is dereferenced right away, so a type with no numbering row currently throws. I return ret early when it is null, which is probably the method's empty result. The other CalculateDokumentNumber variants return null in that case. Their callers must then keep the current number instead of assigning null and carrying on with NumerAsInt, NumerMiesiaca and NumerRoku. Callers of this method still need a look for the same handling. The month filter and per-enum sharing of sequences stay as they are.

A test should switch all TypyNumeracji to isShortYear and issue one KP. It should then open a new KP and check that its number is "KP/2/" followed by the current two-digit year. Running CalculateDokumentNumberCommand again on that editor should give the same number, which shows the lookup now finds the saved document instead of restarting.